The replication map code is full of casts that add nothing. `null` is cast to a concrete type before it is passed in, `this` is cast to an interface the class already implements, and values are cast to the type they already have. This makes calls such as `addMapDeleteEvent` and `UpdateReplicationMapFamily` harder to read and hides what is being passed. I want these redundant casts gone across the replication map sources so the code reads plainly. Behaviour must not change: every call must still bind to the same overload and do exactly what it does today.

In this file the map-delete path calls `addMapDeleteEvent` in two places: once on `RootReplicationMap` and once for each map in `customizedMaps`. Both calls pass `(Lorvevex.Replicator.Utilities.Settings.EventSettings)null` as the third argument. The database update paths call `UpdateReplicationMapFamily((Brabefen.Replicator.Interfaces.IReplicationMapFamily)this, MapFamilyOwner)` on each entry in `ReplicatorSharePointDatabases`, on `container_repDB`, and on each entry in `psp.ReplicatorNonContentDatabases`. None of these casts changes the meaning of the call. They are noise and make the real arguments harder to pick out.

I plan to drop the casts rather than introduce local variables or named arguments. The surrounding code already passes plain `null` and `this` in many places, so bare arguments match the existing style. The one real risk with a bare `null` is overload resolution. If `addMapDeleteEvent` has another overload where the third parameter is a different reference type, the call could become ambiguous or bind to a different method. Before I remove each `null` cast I still need to check the overload set. The same applies to the `PublishServer.AddEvent` calls elsewhere, which have many overloads and now take several bare nulls. For `this` passed to `UpdateReplicationMapFamily`, the implicit conversion to `IReplicationMapFamily` has to exist. If the interface were only implemented explicitly, the argument still converts implicitly. The thing to watch is an overload that takes the concrete class or an interface derived from it, because that would win over the interface overload.

The same cleanup goes across the sibling files. `IMapFamily` casts on `Family` and `_family` are dropped. The double cast on `rep.ReplicatorData` collapses to a single cast to `Lorvevex.Replicator.Utilities.ListMappings`. The `(int)` cast on `SiteTemplateMatchingThreshold` goes, and `SelectedEvents.Add` takes `currentEvent` directly. Each of these relies on the static type already fitting the target, and that needs checking one by one. For example, `Family.Name` only compiles if the declared type of `Family` exposes `Name` without the interface.

Because nothing at runtime should change, the main check is that the build succeeds with no new ambiguity errors. A test should pin down that deleting the root map and the customized maps still queues the map-delete event with the default classification. It should also confirm that `UpdateReplicationMapFamily` still receives this family and `MapFamilyOwner` for content and non-content databases alike.